The map preview of a platform move command draws its intermediate waypoints with the same circle form as the main poses, so they are hard to tell apart. Waypoints should use the plainer form, keeping their existing gray/colour, size and heading.

For each entry in Command.IntermediatePoses, the preview draws a line segment to the waypoint. It then marks the waypoint with MapGraphics.DrawCircle, using gray for subgoals already passed (i < Command.ActiveSubgoal) and the command colour otherwise. The circle is smaller than the target (radiusPos * 0.7f, radiusHead * 1.1f), but the call cannot choose the circle's form. DrawCircle is changing elsewhere to take a trailing boolean, probably a switch for the extra marking that only the real start and target should get. For waypoints I pass false and leave the colour rule and radii as they are. I prefer this to drawing waypoints with a separate helper, because the shared routine stays the one place where the pose circle is drawn.

The usings for RobotControl.Maps, RobotControl.Settings and RobotControl.Utilities appear to be unused now, so I drop them. MapGraphics is still called here, so I still need to check which namespace it resolves from after that. Every other caller of DrawCircle also needs a look, so that each one passes the intended value. A check should pin down three things. Waypoints before ActiveSubgoal still draw gray. Waypoints draw without the marking the flag controls. The dashed start-to-target line still appears only when there are no waypoints and the distance is at least 0.1.